The stream-buffer and formatting helpers here (Dec, Hex, PutBackFail, ImbueLocale, InitFileBuffer, InitCodeConversion, SetBackBuffer, ResetBackBuffer and the related initialisation code) call native routines through short, meaningless names like gat, gas, gay and gbn. Reading the put-back and back-buffer logic therefore means remembering which opaque name is the current read position, which is the start of the get area, and so on. I want these calls to read as the familiar standard stream-buffer and ios_base operations, so the code can be checked against expected iostream behaviour. Nothing about runtime behaviour should change.

Today every get-area operation in this file goes through a three-letter alias. PutBackFail compares gat against gas to decide whether the get pointer can step back, then calls gbu to step it. SetBackBuffer saves gas and gaw into the slots at +60 and +64 and calls gay to point the get area at the single byte at +72. ResetBackBuffer restores it with gay. ImbueLocale and InitCodeConversion test gbn on the converter and call gca when a converter is kept. Dec and Hex call gbp with a flag value and the mask 3584. The logic is sound, but the names hide it. A reviewer has to reconstruct from usage that gat is the current position and gaw is the end.

The fix is to rename, not to restructure. From how each alias is used, the meanings are clear. gas is eback, gat is gptr, gaw is egptr and gay is setg with begin, next and end. gbu decrements the next pointer, so it is _Gndec. gca, in both its no-argument and seven-pointer forms, is _Init. gbn is always_noconv, and gbp is setf with a value and a mask. I'm choosing the standard names over new descriptive ones like "CurrentPosition" because the surrounding comments already talk in iostream terms. Someone comparing this against stream-buffer semantics will recognise eback/gptr/egptr immediately. The comment in ImbueLocale that mentions gbn has to be reworded to say always_noconv as well.

The extern declarations in the companion file have to be renamed in step, or this file won't compile. I can see the matching renames there for eback, gptr, egptr, setg, always_noconv and setf. The declarations for gca and gbu are probably in the truncated part and still need checking. Because gca has two overloads, both must become _Init so that overload resolution still picks them by argument list. There is already an extern bound to ios_base::_Init whose managed name I should check. If it is also called _Init, the overloads must still be distinguishable by parameter types (std.cu* versus whatever it takes), and nothing else in the project should reference the old short names. I'm only changing managed names. The DllImport entry-point strings stay as they are, though the pairing of entry points to these declarations probably deserves a separate look.

Edge cases are all about keeping semantics identical. In PutBackFail, a null gptr must still skip the first branch. An end-of-file _Meta of -1 must still step back and report 0, and a non-EOF value must still step back only when it equals the byte just before gptr. The back-buffer path must still refuse a second put-back when gptr already points at +72. In SetBackBuffer, the saved range must be taken only when eback isn't already the back buffer, so a repeated call doesn't overwrite the saved range with the one-byte buffer. None of these conditions change. I just need to be careful that every gas becomes eback and every gat becomes gptr, and that I don't swap the two. Swapping them would still compile, since both return sbyte*.

Since both renamed getters share a signature, the compiler won't catch a mix-up. That's the main risk, and tests should cover it. A test should put back the byte just read and expect it returned with the position moved back one. It should put back EOF and expect 0. It should put back a mismatched byte on a file-backed buffer, then attempt a second one, and expect the second to fail with -1.

Further checks cover the back buffer and formatting flags. After the back buffer is used, ResetBackBuffer should restore the saved start and leave next and end both at the saved end. ImbueLocale with a no-conversion facet should leave +68 null, and with a converting facet should store it. Dec and Hex should set only the decimal or hex base bit within the 3584 mask.